Two local names in the dummy TCP/IP server make its logic hard to follow. In the method that builds the server's move response, the XML document is simply called `xml`, which doesn't say that it is the reply being queued for the client. In the guest end-of-game message code, the count read from `PracticeShogiData.GetWin()` is called `lose`, which reads as the player's losses and hides what the `win == lose` check is deciding. I want these names to say what the values are, with the neighbouring comment matching, and no change to the XML sent or the messages shown.

The first method builds a response in an `XmlDocument` called `xml`. It creates a root element with children for status, ply, id, moves_list, prev_move and time_left. Status is set to "ok" and ply to the incremented `gamePly`. The children go under the root, the root goes into the document, and `xml.OuterXml` is queued on `serverMessage`. Nothing is wrong with how it runs. The name just says what format the thing is, not what it is for. A reader has to reach the final `Enqueue` to learn that this is the outgoing reply. `xml` is also a likely name for an incoming parsed message elsewhere in the class, which that still needs a look, so keeping it here invites confusion. I'll call the document `reply` and update every `CreateElement`, the `AppendChild` of the root, and the `Enqueue` to match.

The second spot is in `Toryo`, on the guest branch. `win` comes from `PracticeShogiData.GetPlayerWin()`, and `lose` comes from `PracticeShogiData.GetWin()`. The name `lose` suggests the player's losses, but the code uses it differently. `win == lose` chooses between "{0}に" and "{0}達に", that is, whether the player's wins were all against one opponent (`ponaData`) or spread across several. The default branch then switches on `lose` and only sets text when it equals 1. So this value is probably the number of times the Pona opponent has lost. Then "equal to the player's wins" means every win came against Pona. `ponaLoss` says that directly. I'm not touching `GetWin()` itself. Renaming a shared accessor would spread into other code whose callers I'd have to check, and the confusion is only in this local. The comment above the switch names the variable too, so it has to say `ponaLoss` or it goes stale.

Both renames are local to their methods, so nothing outside this file needs to change. I'll check that `reply` and `ponaLoss` don't clash with any field or other local in scope. `reply` could shadow a class member if one exists. I also have to catch all three `win == lose` comparisons in the win-count cases, plus the `switch (lose)` in the default. Missing one would either fail to compile or, worse, bind to some other identifier with the same name.

The behaviour must stay exactly as it is. The element names, their order, the "ok" status, and the `gamePly + string.Empty` ply text don't change. Neither do the `string.Format` templates, the case labels, or the rule that only the listed win counts or a count of 1 produce a message. I'm deliberately not restructuring the switch or the duplicated format strings, even though they could be shared. That would mix a logic change into what should be a review-at-a-glance rename.

A test should check that the queued reply string is byte-for-byte what it was for a given `gamePly`, including element order. For the guest messages, it should cover a listed win count where the two counts are equal (singular form) and where they differ (plural form). It should also cover an unlisted win count with the Pona count at 1, which gives the "おみごと！" title, and at some other value, which leaves the text empty.